Recalculating price discounts for styles misbehaves in several ways. When a style has no matching sale record, the discount is computed as j_cost divided by the retail price. If that price is zero, this throws a divide-by-zero error instead of giving 0, which is what the sale-price branch already gives. In the branch update for linked styles, a style with no record in the sale summary is skipped entirely, so its prices and discount are never refreshed. Also, one summary reads from the wrong sale tables. All styles should be refreshed consistently, and none should fail.

The discount updates have two branches today. If the #temp2 summary, aliased b or d, has a row for the style, the discount is s_price over the retail price. That branch already checks for a zero price and returns 0. If there is no summary row, the fallback divides j_cost by a.x_price, or by the b_style retail column named by px_price, and it has no guard. In SQL Server a zero divisor raises an error and the whole batch stops. This fallback appears in three statements: the two standalone `UPDATE a SET a.discount` blocks and the nested CASE in the branch update. I will give each fallback the same `CASE WHEN ISNULL(price,0) = 0 THEN 0` wrapper the other branch uses, so a zero price gives a discount of 0 either way. I could use NULLIF on the divisor instead, but that yields NULL rather than 0, and NULL would not match the behaviour of the sibling branch.

The branch update has a second problem. It joins #temp2 with an INNER JOIN, so a style with no summary row is dropped before the CASE runs. The existing comment admits this: the j_cost fallback only fires when #temp2 has no row, yet the join removes exactly those rows. So the fallback is dead code there, and those styles keep stale j_price, x_price and discount. I will change the join to `LEFT JOIN #temp2 AS d` in both places that use this FROM clause, and reword the comment to match. The other joins stay as they are, including the INNER JOIN to the branch table {1} and to b_style.

The LEFT JOIN makes the divide-by-zero guard essential. Styles with no summary row now reach the fallback, and any whose b_style retail price is zero or NULL would crash the update. That is why the join change and the guard belong together. NULL prices are covered too, because ISNULL turns them to 0 before the check.

The last fix is the #temp1 query near the `WHERE a.id = @id` section. It reads from dbo.u_sell and dbo.u_sellstyle, but it should read the u_msell / u_msellstyle pair. I am inferring that from the context of that routine, and the column names id, style_id, s_price, sure_date, setdepot_id and sure need to exist on the u_msell tables. I still need to check that before switching. The join to #temp on depot and style, and the `sure > 0` filter, stay as they are.

There are a few things I have not checked. Other statements in this file may still use the unguarded pattern, and I should scan for them. Turning the INNER JOIN into a LEFT JOIN also updates more rows. That is intended, but any caller that relied on unreceived styles staying untouched would see a change. This is probably fine, since the comment itself treats the old behaviour as a gap.

Tests should cover four cases. First, a style with no #temp2 row and a zero retail price should get discount 0 without an error, in both the standalone and branch paths. Second, a style with no #temp2 row and a non-zero price should get j_cost over price, rounded to six decimals. Third, in the branch update, a style missing from #temp2 should now have j_price and x_price filled from b_style when the branch table has no row. Fourth, the #temp1 summary should reflect confirmed rows from the u_msell tables and ignore those in u_sell.